Rule filter dates are written day first (dd/MM/yyyy), but the conversion of a string to DateTime reads them with the current culture. Under a culture such as invariant, "14/03/…" fails or lands on the wrong day. A changed rule then prices platts outside its period. These dates should read day first whatever the culture.

Today, when the target is DateTime and the value is a string, the converter calls DateTime.Parse with CultureInfo.CurrentCulture. The callers build filter dates as dd/MM/yyyy regardless of culture. On a month-first or invariant thread, a day of 12 or less gets swapped with the month, and a day above 12 fails to parse. That probably explains why ruleChanged picks platts after the rule's period. I could switch the whole branch to a fixed culture. But other string dates may legitimately be culture-formatted, so I try an exact dd/MM/yyyy parse with InvariantCulture first. Only if that fails do I fall back to the current-culture parse, which keeps the earlier behaviour for other inputs. One cost remains: a culture-formatted string that happens to match dd/MM/yyyy is now read day first.

A test should run ruleChanged under InvariantCulture with a period starting on the 14th of March. It should insert platts inside and just after the period, then check that the archive holds only prices from within it.